A golf stroke can already be written in the 3.1 XML layout, but that XML cannot be read back into a stroke. Exported 3.1 strokes should load again and come back as the same stroke: same GUID, same date to the second, and the same ball speed, spin, launch angles, flat carry and target position.

Today `GetAsXml31` on `Stroke` writes one element per 3.1 field, named by its dotted 3.1 name, with values in SI units. The 3.1 names live as a `Name31` column in `StrokeFields`, which maps each name to a getter only. There is nothing to go the other way. I want the writer and the reader to share one table, so each 3.1 name sits next to its getter, its setter and its unit factor and the two sides cannot drift. So I move the 3.1 layout into its own partial part of `Stroke`, keep the launch fields and the vector fields (max height, carries) in separate tables, and drop `Name31` from `StrokeFields`. Some values have no setter because the launch data derives them: the angles come from the unit vectors, and the smash factor is derived too. The reader has to leave those alone. Spin is written multiplied by 2π, so reading it back must divide by the same factor.

The test should build a real stroke through `InitStroke` with spin set and a ball unit vector that has a non-zero vertical component. It then writes the stroke, reads it back, and checks the GUID, the date at "s" precision and a set of fields to 4 decimals. That set should include flat carry and the processed target position, which are probably derived after loading, so the reader likely has to trigger that recomputation.